The menu tile test checks that each home-screen tile opens the right page, but it never taps the "Mapy" tile. That tile should be covered too, so that a regression in opening the map ("Navi") screen gets caught like the other tiles.

MenuTests loops over an inline array of (tile, page) pairs. For each pair it sends "tap " plus the tile name and then checks the resulting screen. The pairs cover Nowy wpis, Wpis z mapy, Ewidencja, Komunikaty, Wykonanie planu and Konfiguracja. A final seasonal entry picks Zbiorówki or Prace gosp. depending on Winter. Mapy has no entry, so nothing tests where that tile leads. The gap is only in the test data, so I only need to add another tuple: ("Mapy", "== < Navi =="). I put it with the other fixed entries, before Konfiguracja. The header text I expect is what the map screen probably shows. I should confirm it against the real page title before relying on it.

A new test method or a separate assertion is not worth it. The loop already does the tap-and-compare, so an extra tuple keeps the pattern the same. The Mapy tile should not depend on the season, so it does not belong in the Winter ternary. No production code needs to change.